The FetchXML that Power Merge builds for paging through duplicate candidates is malformed. Its attribute elements carry the field under an "attribute" key rather than "name", so the state code check and the extra columns are not read as real columns. Each filter for a checked field (email, first name, last name, account name) is an empty element with stray "condition" and "attribute" keys, so it does not actually restrict anything. The query needs to be valid FetchXML, request the intended columns, and keep only records that have a value in each checked field.

Right now the paging XML builder walks the existing attribute elements under the entity and looks for statecode by reading an "attribute" key. If it finds none, it appends a statecode attribute element, keyed the same way. It also adds one attribute element for each item in attributes. For each checked flag, it appends a filter element that has condition="false" and an attribute key naming the field. None of this matches FetchXML. Column elements take "name". A filter needs a child condition element with its own attribute and operator. As things stand the server probably ignores the filters and does not treat the columns as columns.

The fix is to switch every attribute element, both the one I read and the ones I write, to use "name". Each filter then gets a single condition child on the field with operator not-null. I am keeping one filter per checked field, in the fixed order email, first name, last name, account name. I could fold all the conditions into one filter, which would be tidier. But separate filters keep the existing structure and ordering, and they still AND together by default, so every checked field must be populated. I am also updating the comment to say what each filter now does.

One thing to note about reading "name": Attribute("name") followed by .Value will throw on any attribute element that lacks "name". With well-formed view XML that should not happen, but a view that still uses the old key would now throw, so I should check what the saved views contain. Any other code that reads these elements by the "attribute" key also needs a look.

The test has to change with this. Columns should be read through "name" and come out as statecode then telephone1. Each filter that has no type attribute should hold exactly one child, whose operator is not-null. Collecting the conditions' attribute values should give emailaddress1 and lastname for the first page, and firstname and fullname for the second. The page, count and paging-cookie assertions carry over unchanged.